Outbound calls placed from this screen build the SIP address with the user's local machine IP as the host. This points the call at the client itself and not at the SIP server. The calls should instead be addressed to the SIP server so they actually connect.

When the outbound branch runs, it sets isOutbound and calls m_frmMain.callControler.MakeCall with a URI of the form <sip:dn@host>. The host comes from m_cmucUser_info.LOCAL_IP. That is the workstation's own address, so the INVITE asks for dn at this client instead of at the registrar or proxy, and the call probably never reaches the callee. The user info object already carries SIP_IP, which is the right host for the request URI. I'll swap that field in and keep the dn, the URI shape and the audio/video media-type choice unchanged.

I'm keeping the fix small and not adding new URI-building logic, since the data already exists. Other MakeCall sites in the project may still use LOCAL_IP and need a look. A test should check that an outbound audio or video call produces <sip:dn@SIP_IP> and that the call state still arrives through the callback starting at INVITING.